The MBOX converter's path and message-handling code is full of conversions that do nothing. It calls ToString() on values that are already strings, such as strSourceDirectory, sourMBOXFileName, a message's Subject and DestinationTextBox.Text. It also takes Substring(0) of a text box value and wraps string e-mail addresses in Convert.ToString. This noise hides what each line really does and makes the folder-naming logic harder to review. The conversion code should read plainly, with these no-op calls gone. Folder names, file names, subjects and error handling must behave exactly as they do now.

In this file the subject prefix is built from inputmsg.Subject.ToString(). The archive and non-archive paths find their split points with strSourceDirectory.ToString().LastIndexOf('\\') and sourMBOXFileName.ToString().LastIndexOf('.'), then cut pieces out with more ToString().Substring calls. Further down, localsourceDirectory is set from DestinationTextBox.Text.Substring(0) and then trimmed with Remove. All of these operands are already strings. ToString() on a string returns the same instance, and Substring(0) gives back the same content, so none of these calls change any value.

The cause is plain accumulated habit, not a defect. The same pattern repeats across the sibling converters: the PST, Exchange and folder-structure paths, the DestinationRoot assignments, the MessageBox.Show(mEx.Message.ToString()) call, and the contact e-mail reads through Convert.ToString. So the cleanup should go through every one of those files together, not just this one, so that the code base stays consistent.

I am keeping this a strictly mechanical removal, not a rewrite of the path handling with Path.GetFileName or Path.GetFileNameWithoutExtension, even though the hand-rolled LastIndexOf and Substring code suggests that. Those helpers differ on edge cases. Forward slashes and the ".pst" stripping comments describe behaviour that depends on this exact logic, for example Replace removing every ".pst" occurrence, and names of four characters or fewer being left alone. Changing the approach would change output folder names. A pure cleanup should not do that.

The edge case that matters most is null. The comment above the Subject check says a null Subject throws and the empty catch leaves strSubject empty. With ToString() gone, Subject.Length still throws a NullReferenceException on null, so that path is unchanged. The same holds for strSourceDirectory and sourMBOXFileName: LastIndexOf on a null string throws just as ToString() did. The Convert.ToString removals in the contact code need more care. Convert.ToString(object) turns null into an empty string, while the string overload returns its argument, null included. EmailAddress is probably typed as string, which means the string overload was already chosen and nothing changes, but I still need to confirm its declared type before dropping the call.

I am deliberately leaving srcMboxFiles[i].ToString() alone. That collection probably holds objects, not strings, so the call there is a real conversion and not noise. I will only strip calls whose receiver I can confirm is declared as string.

The existing behaviour a test should pin down is the following. A message with a null Subject still gets a prefix with an empty subject. A source file name with several dots loses only its last extension, and one with no dot keeps its name. A source directory with no backslash falls back to the file's own path in the archive branch, but not in the branch where there is no such fallback. A folder named "a.pst.pst" still becomes "a", and a four-character name stays untouched. The destination folder derived from DestinationTextBox.Text still ends just after its last backslash. Contacts missing Email2 or Email3 still keep the addresses that are present.